The "no error" value in form responses is spelled differently across the login, admin-check and signup flows: FormErrorType.NoError in some places, ErrorTypes.NO_ERROR in another. The codebase needs one consistent way to say "no error" so every flow checks success the same way.

In the login path, after LoginAsync, and in the admin path, after UserIsAdminAsync, the code compares ErrorType to FormErrorType.NoError. If they differ, it calls _errorWarningPopup.DisplayWarningMessage and turns off _waitingPanel. The signup screen makes the same check against ErrorTypes.NO_ERROR. Having two spellings for one idea is confusing and risks drifting apart. The form error enum is being settled on a single success member, None, so I point both checks here at FormErrorType.None and the signup check at it as well.

Each early-return condition keeps its logic; only the member name changes. The enum declaration probably needs renaming too, and any other callers or serializers that use the old names still need a look, or the build fails. Lambda responses that carry the error as a number or string need checking so the success value still maps to None. A test should confirm that a successful login and admin check skip the warning popup, and that a failed one shows it.